When a sheet sets a custom gray-area cursor image through GrayAreaCursorImageUrl, the cursor style written out is broken. The image URL and cursor keyword run together with no separator and no usable fallback, so browsers ignore the custom cursor. The custom cursor should show, with a sensible fallback.

Right now strCursorType comes from converting GrayAreaCursorType to a string. When GrayAreaCursorImageUrl is non-empty, the code prepends "url('...')" directly to that keyword. The result is something like url('x.cur')default, which has no comma. If the type was never set, it becomes url('x.cur')notset, or ends in nothing at all. CSS requires a comma-separated list that ends in a generic keyword, so the whole value is dropped. I'll insert ", " after the url. When the converted keyword is empty or "notset", I'll put "auto" in as the fallback; otherwise I keep the chosen type.

Substituting "auto" seemed wrong at first, because the following check rewrites "auto" to "default". But that check compares the whole lowercased string to "auto", so it won't match once a url is prepended. The fallback stays "auto", which is valid CSS. Tests should cover an image URL with an unset cursor type (url('x'), auto), with an explicit type (url('x'), pointer or similar), and with no URL, which should behave as it does now.